On the confirm-email panel, typing in the user/email search box does nothing. The search exits early every time, so no matching users ever appear. The search should run shortly after the user stops typing rather than on every keystroke, and whatever drives that delay should be released when the view model is disposed.

Right now the constructor binds SearchUserOrEmailCommand to a SyncCommand that fires SearchUserOrEmailAsync directly. That method returns at once when `interrupter` is null, and nothing ever assigns the field, so the search never gets past its first check. The guard and the StopTimer call tell me the method was meant to run at the end of a debounce timer: each keystroke restarts the timer, and the timer's tick runs the search, which first stops the timer.

So in the constructor I'll create the interrupter with TimerActionInterrupter.GetDispatcherTimerActionInterrupter. I'll pass it the search action and an interval taken from ApplicationGlobalNames.UserSearchTriggeringInterval, which probably needs adding in another file. The command then only calls StartOrRestartTimer. I'm choosing a dispatcher-based timer so the tick lands on the UI thread that owns the collections.

The timer has to be disposed, so I'll override Dispose, dispose the interrupter, then call base.Dispose. I still need to check that the base class's Dispose is virtual. The null guard in the search can stay as a safety check.

A test should pin down two things. First, several command executions in a row lead to a single search, run only after the interval passes. Second, Dispose stops any pending tick.